The v8 export plug-in's loan item stage does not build against the business library. The type it declares for the loan item pick list does not match what `PickListAutoComplete.GetList` returns. Loan items should export again, with the same progress count message as before.

The loan item export declares `items` as the nested `PickListAutoComplete.PickListAutoCompleteInfoCollection`. It then reports `items.Count` in the progress text and loops over `PickListAutoComplete.PickListAutoCompleteInfo` entries. In the library we build against, `GetList("**", "loanitem")` returns `PickListAutoComplete` itself, so the assignment fails to compile. I will declare the variable as `PickListAutoComplete` and leave the call, the progress message and the loop alone.

I could use `var` instead, or cast the result. A cast would fail if the nested type no longer exists. `var` would hide which type the stage relies on, and the explicit full name matches the style of the rest of the file. This fix only holds if `PickListAutoComplete` exposes `Count` and enumerates `PickListAutoCompleteInfo`, so I still need to check that. Other export stages that call `GetList` probably need the same fix. A test should export loan items from known host data and check two things: the "Exporting N" line matches the number of loan items, and each item is visited once.